The test scene and the host program build a Main Camera with Camera, MainCom2 and MainCom only. The game's video settings look up bloom and colour-correction effects on that camera, and they find nothing. Both scenes should carry those effects, so the video-setup toggles can be exercised and tested like they are in the real scene.

Right now StartTests builds the Main Camera GameObject from a Camera, a fade child with a SpriteRenderer, MainCom2 and then MainCom, and steps UnityLoop frame by frame. host/Program.cs builds the same setup. BloomParam, and probably the system video-setup code, look up UnityStandardAssets.ImageEffects.Bloom and AmplifyColorEffect on the Main Camera. With neither component present, those lookups come back empty. Toggling bloom or colour then either has nothing to act on or logs errors into UnityLoop.Errors.

I'll add Bloom and AmplifyColorEffect to the camera in both places, before MainCom, so they exist by the time MainCom.Start builds the game. I'll also update the scene comment in StartTests. A new CameraTests can reuse startGame. It should check that the bloom and colour switches in 畫面設定 set bloom.enabled and color.enabled to match gameConfig, and that UnityLoop.Errors stays empty.